The level friends leaderboard only shows whatever scores were loaded earlier, so friends' newer results never appear until the game restarts. Opening a level's leaderboard while connected to Facebook should fetch the friends' scores from the server again once the held data is stale. This keeps the comparison with friends current.

Right now LevelsLeaderboardController.Initialize clears its entries and builds the rows straight from LevelsLeaderboard.Instance.LeaderboardForLevel and the friends playing the game. Nothing ever asks the server for fresh leaderboard data, so rows stay frozen at whatever the model last received. I will have Initialize, when IsConnected, call a staleness-checked request on the leaderboard model before building the rows. The model holds creationTime and reads the cache time from AppConstants, so the staleness check belongs there rather than in the controller. I do not want a plain request on every open, because that would hit the server each time a level is viewed.

The request goes out without blocking. This open still shows the cached rows, and the refreshed scores should probably arrive through the model's usual update path. When M is null the model should request right away. Disconnected players skip the request entirely, since it needs a Facebook access token. A test should check two things. Opening the leaderboard while connected with data older than the cache time sends one getLeaderboard request. Fresh data or a disconnected player sends none.